When a user adds a new device and asks to use it right away, the device-selection form should open with that new device already selected. Today it reselects the previously saved device whenever one exists, so the user has to pick the new device again by hand.

The form's setup clears the radio group and rebuilds the device list through Info(). It then goes through the items and selects the one whose value equals My.Settings.LoadXml. The add-device flow can set rdSelect.Text before the form is shown, but the rebuild ignores it and matches only against the saved setting. So a previously chosen device wins over the one just added. The test for adding a device probably passed only because it started with no saved device.

I'll read rdSelect.Text after the clears but before Info() runs. If it has a value, I'll match on it, and otherwise fall back to LoadXml. That keeps normal opens unchanged. If the preset value isn't in the rebuilt list, nothing gets selected, which is how an unmatched LoadXml behaves now. The add-device test should start with a device already chosen and check that the new one is still offered as chosen.